When a player reveals the answer in level A32, the conparition animation plays. When it finishes, it posts the win again, even though the reveal has already won the level. The win should count only once after a reveal, so it isn't scored, paid or shown twice.

At present, ConparitionAnimation.Finish posts "WinTheGame" unconditionally, and its own doc comment says that a revealed answer that activates the animation also reaches the win this way. In TestA32GameManager the reveal path hides the pads and activates the animation object. According to the new comment, the reveal has already won through UICommon. So once the animation calls Finish, a second "WinTheGame" goes to observers such as the HUD, which probably pays coins or advances progress a second time.

Another option would be to stop the reveal from winning and let the animation do it. I would rather not do that, because UICommon's reveal flow is shared and should stay uniform across levels. So the animation gets a public flag that TestA32GameManager sets when it activates the animation on reveal. Finish posts only when the flag is unset, which leaves a normal solve unchanged. A test should reveal in A32, run the animation to Finish, and check that exactly one win happened, with coins and progress counted once. For that the Prefs helper moves into IQScene so that other test classes can use it.